The blog-count callback contract has a doubled word in its name: the interface is IGetUserBlogCountCountCallBack, with methods GetUserBlogCountCountSuccess and GetUserBlogCountCountFail. The name is confusing and does not match the GetUserBlogCountAsync call it serves. Rename it consistently so callers and implementers read clearly.

Right now the user-home contract declares IGetUserBlogCountCountCallBack with GetUserBlogCountCountSuccess(int) and GetUserBlogCountCountFail(string). The presenter's GetUserBlogCountAsync takes that callback and calls one method or the other depending on whether BlogData.GetUserBlogCountAsync succeeds. BloggerHomeActivity and MineFragment both implement it; success stores the count in blogCount, and failure shows a long toast. The duplicated "Count" is just a naming slip. I'll rename it rather than add an alias interface, because an alias would leave two names for one contract.

This is a pure rename, so behaviour must not change. The interface declaration, the GetUserBlogCountAsync signature in both the contract and the presenter, the two calls in the presenter, and every implementer's base list and method names all have to move together, or the build breaks. I still need to search the project for any other implementers or references to the old names. The existing behaviour is what tests should pin down: the success path stores the count and the failure path reports the error.